Several spots in the lights studio code copy a value into a local variable that only forwards it and has no other use. Examples are the sprite list in the layer-id render function, the matrix in Moved, an identity matrix, an RTHandle, a loop variable and a grid Rect. These copies make the code harder to read. Remove them without changing any rendering behaviour.

In this file there are two needless copies. In the layer-id render function, `var sprites = d.sprites` is read only once, by the foreach, so the loop can iterate `d.sprites` directly. In `Moved`, `Matrix4x4 m = matrix` copies a struct that is already passed by `in`. It is used only for `MultiplyPoint3x4` on the centre, while the extents math in the same expression already reads `matrix` directly. Calling the method on `matrix` makes the expression consistent. Because `matrix` is an `in` parameter, calling a method on it may make a hidden defensive copy, but the result is the same value. The `renderer == null` and `enabled` checks and the `OnMap` skip stay untouched.

I'm doing the same cleanup in the sibling files: the identity matrix passed to `DrawProcedural`, the `backing` RTHandle handed to `SetTexture`, the loop-variable copy `solve = s`, the `trapped` temporary, and the `area` Rect feeding `SceneArea`. A modern C# foreach already gives each iteration its own variable for any lambda capture, so dropping `solve = s` is fine. Nothing needs a new test. The existing render output, and any test of `Moved`, should be identical before and after. For example, a 90° turn of extents (2, 1, 0) should still give (1, 2, 0), and the centre should still be moved by the translation.